When the limited activity list arrives a second time, the game menu sent out through the event channel lists some buttons more than once. Each button should appear exactly once however often the list comes in, or players see duplicate menu entries.

In HxMainMenu, the handler for the activity list declares a local openArr that shadows the openArr field. Judging by the comment, the field collects the menu objects built from the local list. Nothing clears the field first, so a second reply appends a fresh set of objects after the ones left from the first pass. The menu sent afterwards then probably carries every id twice. The fix is to reset the field to a new empty array at the same point the local one is created. Renaming the local would not help, because the problem is the stale field, not the shadowing. I'll update the comment to say the field is emptied.

For the test in TownTests, I enter the town and wait until the menu has been built, with mark at 3 or more. Then I clear the seen events, reply to 20_1 again with one ACTIVITY entry, and wait for the HxGameMenuAccept Init event. Every id in its EventParam must be unique, and the assertion message should name any id that shows up twice.